If the UI dispatcher refuses every attempt to publish an engine status update, including the automatic retries, the engine banner stops following its reachability source. Once the source changes, refreshing the banner never brings its displayed verdict up to date. The banner must recover as soon as dispatch works again. Otherwise users see a stale engine status indefinitely.

In EngineStatusPresentation, each publication submitted to the dispatcher is tracked in _unknownSubmissions under _gate. These entries probably count toward a limit on outstanding, unanswered submissions. When the dispatch delegate throws, the catch block records the error in failure, but the publication stays in _unknownSubmissions. A dispatch that threw will never run its publish callback, so that entry is never cleared. After enough refused attempts the limit is presumably reached and later refreshes are held back, which leaves the banner stuck. The fix is to remove the publication from _unknownSubmissions inside the catch, under the same lock. I don't want to reset the whole set, because other submissions may really still be in flight.

The test pins this down. A settable reachability source starts at Starting, and the dispatcher throws on its first four calls, the initial attempt plus three retries. Once those have happened, the source is set to ReadFailed and RefreshAsync is called repeatedly. The test checks that banner.Current reaches ReadFailed within the Until deadline.